The XML doc comments for GetDependingRelatedEntities and GetDependentRelatedEntities on the entity core interface describe each method as doing what the other does. Callers reading IntelliSense get the dependency direction backwards. The docs should state correctly which related entities each method returns.

In the interface, GetDependingRelatedEntities is documented as returning the entities this entity depends on. GetDependentRelatedEntities is documented as returning the entities that depend on this entity. The base implementation shows the opposite. The depending-side routine only collects a related entity when the navigator metadata has IsOnPkSide set. That means the related entity holds the FK fields and points back at this one, so "depending" means the entities that depend on this entity, through 1:1 relations with this entity on the PK side. "Dependent" is then the set this entity depends on. I'll swap the two summaries so each one matches its behaviour, and I'll keep the PK-side detail on the depending method.

I'm correcting documentation rather than swapping the method bodies or renaming the methods. Callers and generated overrides already rely on the current behaviour, so only the wording is wrong. The same inverted phrasing appears in the abstract base declarations, in the base overrides, and in the generated entity classes for GetDependingRelatedEntityCoreInstances. The inline comment about which side holds the FK fields also needs fixing. I'll correct all of these in the same pass so the docs stay consistent. No behaviour changes, so there is nothing new for a test to pin down.